The create-nailboard, create-cable-drawing and create-report actions in the designer raise their requests under event names that differ from those the project structure control uses to subscribe to and unsubscribe from the same requests. Each request has several spellings across the code base, so it is hard to tell whether a button press reaches its listener. Every raiser and listener should refer to each event by one shared name, so these requests reliably reach the structure control.

Today acCreateNailboard and acCreateCableDrawing call DeriveDrawing with OCC_GRAPH_NAILBOARD_CREATE_EVENT and OCC_GRAPH_CABLEDRAWING_CREATE_EVENT. acCreateReport invokes OCC_GRAPH_REPORT_CREATE_EVENT directly on the EventProvider singleton. The structure control, however, registers its cancelable before-handlers as FlexNailboardAdd, FlexReportAdd and FlexCableDrawingAdd, and deregisters them as NailboardAddRequest, ReportAddRequest and CableDrawingAddRequest. Whether these names resolve to the same underlying events needs checking in NamedEvents. Either way, three spellings for one request is the cause of the confusion, and the listener side is moving to a single set of names. The invoker side should use that same set: Nailboard_Add_Request, CadbleDrawing_Add_Request and Report_Add_Request.

I am keeping CadbleDrawing_Add_Request exactly as spelled, even though the spelling looks odd. The registrations and deregistrations use that identifier, and a corrected spelling here alone would break the match. Fixing the spelling would be a separate rename across every user. Nothing else in these handlers changes. After each request, each button still sets Enabled from FlexProject.CurrentProject.CanCreateNewEntity for FlexNailboard, FlexCableDrawing or FlexReport. The report path still passes the FlexDesigner as both sender and argument. Any other raisers of the old constants need the same update, or they will no longer reach the structure control. A test should press each create action and confirm that the structure control's matching before-handler runs, and that the button greys out once the entity limit is reached.